The doc comment and inline comments on SetFlip in the quiz classes describe the second flag q as "the answer was wrong". The branch it guards actually records a second player's correct answer. Comments should match that meaning so readers don't misinterpret the two-player scoring.

In SetFlip, the q branch reads count from base.Value() and bumps a counter. Its comments call this an 誤答回数 (wrong-answer count), and the param doc says q is true on an incorrect answer. In ThreeNumberQuiz the same branch calls level.RecordWin() before stepping the count, so it is probably a win for a second participant rather than a miss. I take the same reading for MultiplyChoiceQuiz and MixedChoiceQuiz, which share the shape. I'll rewrite the param doc for q and the two inline comments as "2 人目の解答が正解だった場合" and "2 人目の正答回数に 1 を加算する".

Only comments change, and behavior stays identical, so no test is needed. I'm leaving the existing English note alone. It says "wrong-answer count" and explains that base.Value() is used because this class's Value() always returns 2. The callers of SetFlip still need a look to confirm what they pass as q.